The scheduler code for SnapCenter schedules still uses several older names for the same plugin code, scheduler actions and schedule types, and they do not agree across services. A "pause" here and a "stop" in the SQL job path both mean "disable", and the SQL plugin has several aliases. Each value should have one agreed name, so that enabling, disabling and one-time schedules behave the same everywhere.

In this file, the set-task-action path does one of two things. For SQL it forwards the request to "SqlManagementService"/"SchedulerTaskAction" tagged SmPluginCode.MS_SQL. Otherwise it finds the Windows task by smShedule.TaskName and sets Definition.Settings.Enabled to true on Resume and false on Pause. Create-job switches on SchedulerType, and its Once case builds a TimeTrigger. The SQL Agent path disables on Stop rather than Pause, and other files use MSSQL, SqlPlugin and SmSqlPluginCode for the same plugin. That mismatch is the real problem: the same user intent reaches different enum members depending on the path. I'm moving this file to the shared names SMSQL, Enable/Disable and OneTime, matching the SMO and service changes. I'm not adding aliases, which would keep the ambiguity alive.

Any other action value still leaves the task untouched, and that stays the same. I still need to check the remaining uses of the old members elsewhere, such as the other scheduler cases and the callers that build requests. Tests should check three things: Enable and Disable flip the registered task's Enabled flag, a OneTime schedule produces a TimeTrigger, and SQL requests are routed with SMSQL.